The importer's field validation and output handling disagree with the renamed data types. Profiles now store each field's type by its ImporterDataType name (String, Int, DateTime, Double, Bool, None). The validator still switches on the old names, so Int, DateTime, Double and Bool fields are not checked as expected. Also, output should be encrypted only when the encryption arguments are complete. It should be sent to a file or FTP only when the destination is complete, and otherwise printed to the console. That way a bad argument never loses or garbles the import result.

Right now the validation switch on importDataType matches Boolean, Date, Dollar and Number. The enum's members are now Bool, DateTime, Double and Int, and DataField parses the profile's DataType text with Enum.Parse. So the case labels must use the new members. Each case keeps its converter: Convert.ToBoolean, ToDateTime, ToDouble and ToInt32. A non-numeric severity in an Int field should still mark the line invalid and produce a "ReimbursedSeverity contains invalid data." error.

At the Complete label, encryption runs whenever there are 11 arguments and bolEncryptFileIndicator is true. It then builds the Encryptor even if strInitVector is empty. I am adding a guard so that an empty init vector leaves strBuffer as the plain dsConfiguration XML. Falling back to plain output matches the rest of the block better than failing partway. The generate-file branch needs the same treatment. If bolNetworkFileIndicator is set, the relevant value is strPath; otherwise it is strFTPPassword. If that value is empty, I print strBuffer to the console instead of attempting the send.

I won't reject the run outright in either case. Printing to the console keeps the result visible, which is the existing behaviour when bolGenerateFileIndicator is false. Other callers of the old enum names probably need updating too, such as the CDIClient identifier list. Tests should pin down several things. Valid rows must appear on stdout and in the output file with identical XML. Invalid Int data and short lines must produce DataError entries. Encrypted output must round-trip through the Decryptor. Probably they should also check that an empty init vector yields plain XML, and that an empty destination still prints to the console.